The combo-box lists can give the municipalities of one district, but nothing lists the districts themselves. Without that, a screen can't let the user pick a district first and then narrow the municipality and parish choices. We need a list of districts, sorted by name.

ComboBoxService already has DaListaConcelhos, which takes a district key and returns the municipalities of Me_Concelho as DTOConcelho, sorted by name. Nothing returns the districts, so a cascading district → municipality → parish picker has nothing to fill its first level with. The related work elsewhere looks up district, municipality and parish keys by official code, and it probably feeds a screen that needs this top level. I'll add a sibling method next to DaListaConcelhos with the same pattern: query Me_Distrito for Pk_MEDistrito and Distrito through SQL.Q on BdItem.Pessoal, order by Distrito, and map each row to DTODistrito. I'm reusing the existing helper and DTO style rather than binding a raw DataTable, so callers get the same typed list shape they already use for municipalities.

The query takes no parameters because the whole table is wanted. For a null district name I use an empty string, just as the neighbouring method does. The key is assumed non-null since it is the primary key. I still need to check that DTODistrito exposes PK_Distrito and Distrito. A test should confirm that every district comes back, sorted by name, and that a null name becomes "".